When a settings database is upgraded to a new version, the user's own recording sensors should come along with their other customisations such as groups and parameters. A sensor the user added themselves, for example a custom belt, must survive the upgrade. If the new version's defaults already have a sensor with the same name, ignoring case, the new default must win over the old copy. Otherwise users either lose their sensors or end up with stale duplicate definitions.

The upgrade test already builds an old database with custom groups and parameters, builds an incoming 7.1 database with its own defaults, runs the upgrade with a backup folder, and then checks the merged database and the backup. Sensors are not covered. I want to read and write the Sensor rows of a database other than the program's own, the same way ParameterLocalSettingsProvider does for parameters. A small SensorsLocalSettingsProvider gives me that: GetSensorsFromExternal returns every Sensor row as ISensor, or an empty list for a null database, and SaveSensorsToExternal writes them back. The upgrade merge probably needs a sensor step built on these. I still need to look at where groups and parameters are merged to find the right place for it.

Collisions are the real question. The old database holds "Thermistor" labelled "Old thermistor", and the new defaults hold "THERMISTOR". Comparing names ordinally would keep both, and the user would see two thermistors. So names have to be compared case-insensitively. On a match the incoming sensor wins, because the new version's definition is the maintained one. Only sensors with no counterpart in the new defaults, like "MyBelt", are carried over.

The test seeds both databases through the new provider: two sensors in the old one and one uppercase "THERMISTOR" in the incoming one. After the upgrade it reads the sensor names, sorts them with StringComparer.Ordinal so the order does not depend on storage, and expects exactly "MyBelt" and "THERMISTOR". That pins down three things: the custom sensor is kept, the new default's spelling is kept, and the old thermistor is not duplicated.